The map selector for free play is hard to read because its variable names say nothing true. The joystick value read from the "JHorizontal" axis sits in a variable named `vertical`, so a comment has to explain where it comes from. The half-second startup countdown is called `w2`. In both slide coroutines, the map that is sliding out is called `op2`. Please rename these so the code describes itself, with no change in behaviour. Whoever maintains the menu next should be able to follow the input handling and the slide animation without decoding the names.

Right now `Update` reads `Input.GetAxis("JHorizontal")` into a local named `vertical`. It then compares that value against ±0.5 to fire one step left or right. It rearms the `hclick` latch once the value is back inside ±0.3. Apart from the axis string in the call itself, the only thing that ties `vertical` to the horizontal stick is the comment above it, which states that the value comes from "JHorizontal". The axis itself is correct. The name is wrong, and the comment is there to cover for it. Renaming the local to `horizontal` makes the comment redundant, so I'll drop it. The comment about firing once past ±0.5 and rearming inside ±0.3 still describes real behaviour, so it stays.

The field `w2` starts at 0.5f. Each frame it counts down by `Time.deltaTime`, but only while it is still above zero and its branch is reached. While it is above zero, no move happens and `pressWait` stays true, which means Confirm cannot load a map yet. It is a start-up delay, so `startDelay` is the honest name. The comments around the check already speak of "the first 0.5 s" and "the first half second", and they read correctly with the new name. It's a private field, so no other class can reach it, and the rename stays inside this class. I'll still check that nothing refers to it by string, and since `w2` is private and not marked serialized, Unity probably has no saved value for it in a scene.

In both coroutines, `op2` captures `option` before the ring walk moves `option` to the next unlocked world. After that, `op2` is translated alongside the new option and finally deactivated. It is the outgoing map, so `oldOption` says exactly that. In `rightStage` the capture comes before `optemp`, and in the left-hand coroutine it comes after. That ordering makes no difference, because both copy the same reference before anything changes. I'm leaving `optemp` and `hclick` as they are. Renaming more would widen the change without fixing anything a reader trips over today.

I thought about going further. The two coroutines are near mirrors of each other, differing in sign and threshold, and the code practically invites merging them into one parameterised routine. That would be a behavioural refactor, though, with its own risk around the -150/150 skybox swap points and the final snap to `Vector3.zero`. This task is about naming only, so I'll keep the structure exactly as it is. That way the change can be reviewed as pure renaming.

Edge cases come down to keeping every expression the same. That means the same comparisons (> 0.5f, < -0.5f, the open ±0.3 interval, `<= 0` for the delay gate and `> 0` for the countdown), the same translate speeds and the same order of the `SetActive(false)` and `wait = false` calls. The ring-walk warning comment, which says the walk needs at least one unlocked world in the loop, is still true and is untouched.

No test should see any difference. If there is a play-mode test, it should confirm three things. First, holding the stick right moves exactly one map until it returns near centre. Second, input during the first half second neither moves a map nor lets Confirm through. Third, after a slide the old map is inactive and the new one sits at the origin.